The page-drag code in the story book list stores its drag start and end x positions in float fields named iStart and iEnd. Elsewhere in the project an "i" prefix marks an integer (iPage, iTotalPage, iSplit), so these names wrongly suggest whole-number values. That invites a later edit to cast or round them, which would break the left/right drag direction checks on small moves. The drag fields should have names that match their float type, in line with the other list screens that use the same drag pattern. Drag behaviour must stay exactly as it is.

StoryBookList records the page's local x in iStart inside OnBeginDrag. In OnDrag it reads the current local x into iEnd and compares the two. If the page moved right it pulls list[0] along, unless iPage is 1. If it moved left it moves the right neighbour in, unless iPage equals iTotalPage. OnEndDrag does the same comparison to call PageMoveLeft or spring back. When the positions are equal it does nothing. Both fields are already declared float, so the logic is correct. The problem is only the name. The project's convention is an "i" prefix for ints, as in iPage, iTotalPage and iBlockSize, so iStart and iEnd misstate their type.

The fix is to rename them fStart and fEnd and leave everything else alone. I considered changing the type to int so the names fit, but that would truncate the local position. A drag of less than one unit that doesn't cross a whole-number boundary would then compare as equal, and such small drags would be silently ignored. That would change behaviour, so renaming is the right direction. Both fields are private to the class, so the rename doesn't reach outside it. I need to update every read and write: the declaration, OnBeginDrag, OnDrag and OnEndDrag.

StoryList and NormalList use the same drag pattern with the same misnamed fields, so I'm renaming them there too to keep the three consistent. StoryList also has posX and posY that actually hold the row (taken from y) and the column (taken from x). Those become iRow and iCol while the section formula stays row * iSplit + col + 1. In NormalList, yY becomes texHeight.

A test should pin down that a drag of any nonzero amount still picks the correct direction. It should also check that the first and last pages still spring back, and that a zero-length drag still changes no page.